Some network messages can arrive when no game instance or game HUD exists yet, for example during startup, loading or after leaving the game. Handling them then crashes the client with a null reference. These messages should be processed without crashing in that state.

In the quest progress handler, a negative progressType means the server wants a stage uncompleted. The code then calls CGame.Instance.m_quests to make the stage unavailable and to actually uncomplete it. In the handler that reads the friend list, the last step calls CGame.GameHUD.m_skillButtons.buildCurrentHudPage(). Both assume the game singleton, and for the second call the HUD, already exist. When a message arrives before the game scene is up or after it is torn down, they dereference null. The fix is to guard each call. For the uncomplete branch, I add CGame.Instance != null to the existing progressType check. For the HUD rebuild, I check both CGame.Instance and CGame.GameHUD.

The buffer reads come before these calls, so the message is still read in full and the stream stays in step. Skipping the HUD rebuild is probably fine, because the HUD page is likely built once the HUD exists. I should still check that later. Dropping the uncomplete when there is no game instance may lose that quest state unless it is resent or reloaded, which is also worth checking. A test should send both messages with CGame.Instance null and then with the HUD null, expect no exception, and confirm the normal path still runs when both exist.